In the reminder settings, toggling the checkbox that enables the option tied to ExtCombobox2 greys out or restores the wrong label. ExtLabel9 changes colour while the label that actually belongs to this option keeps its colour. Only this option's own controls should dim and brighten, so the form reads clearly.

The property setter sets ExtCheckBoxExt3.Checked to the incoming value. It then sets the ForeColor of ExtLabel7, ExtLabel9 and ExtCombobox2 in one chained assignment: active grey (102,102,102) when the value is true, and faded grey (191,191,191) when it is false. ExtLabel9 looks like the wrong control here. The label that goes with this checkbox-and-combobox group is probably ExtLabel6. As things stand, ExtLabel6 never reflects the enabled state, and ExtLabel9 is changed by an option it has nothing to do with.

The fix is to put ExtLabel6 in place of ExtLabel9 in both branches, so the true and false paths stay symmetric. I should check which other setters or the designer set ExtLabel9's colour, so that removing it from this group doesn't leave it stuck in an odd state. I also need to confirm that ExtLabel6 really sits next to ExtCombobox2 in the layout. A test should set the property to true and to false and assert that ExtLabel7, ExtLabel6 and ExtCombobox2 get the matching colours while ExtLabel9 is left untouched.